In Dialog, the code that reads a task's target list and positions the indicator has local names that mislead. The array of target entries is called `pos`, the dragged source object is called `obj`, a name string is also called `obj`, and a parsed offset is called `x`, even though `p.x` sits right next to it. Readers take these for positions or objects when they are names and offsets. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the parsing of "name" and "name:x,y" is easy to follow and maintain.

In the target setup, Dialog splits the task's "targ" string on '|' into an array named `pos`. It then splits each entry on ':' into `extPos`, takes the object name and the optional "x,y" text, looks up the object with `Cache.Get`, and adds a `myTarget`. The source is fetched into `obj` and tagged "DRAGGED". Further down, the indicator code splits "obj" on ':' into another `pos`, keeps the name in a string named `obj`, and parses the offset into a Vector2 named `x`. This gives expressions like `p.x += x.x`. None of these names fit: `pos` holds name entries, not positions, `obj` is sometimes a string, and `x` is a 2D offset. Other scripts such as Korm, Egg and Mices are getting the same kind of tidy-up.

I'll rename only the locals. `pos` becomes `targs` for the '|' split, and `extPos` and the later `pos` become `parts` for each ':' split. The source object becomes `src`, the name strings become `objName`, and the offset becomes `offset`. The other option is to pull out a shared helper for the "name" versus "name:x,y" parsing, since both places repeat it. That would change structure, not just clarity, so I'm leaving it for later.

The edge cases described in the comments must stay as they are. Anything after a second ':' is still dropped. A name that isn't found still gives a null and throws on the next line. z is still zeroed after the offset is applied. Each rename has to reach every use in its scope, with no clash: `parts` in the two methods is separate, and `p` is still the loop string in one method and the Vector3 in the other. A test should check that targets and indicator positions are identical for plain names, for "name:x,y", and for entries with extra colons.